The read-write parameter strategies build their error messages with an explicit cast of the parameter id to `ParameterName` before calling `ToString()`. The same noise repeats across the other strategy classes. I want these messages written plainly, still naming the parameter exactly as they do now, so the error-reporting code is easier to read and maintain without changing what callers see.

In this strategy, `GetDefaultValue`, `SetRWTypedValue` and `CanSetRWTypedValue` check the native return code when it is not `PicamError.None`. On failure they format a message that casts `this.paramId` to `ParameterName` and pass it to `handleError`. Elsewhere `paramId` goes straight into interop calls such as `GetDoubleParameter` and `GetParameterRegionsOfInterest`, so it is probably already declared as `ParameterName` and the cast does nothing. Before I drop it, I need to confirm the field's declared type in every class I touch. If it were an integer, `ToString()` would print a number instead of the enum name and the messages would get worse.

I am applying the same cleanup everywhere the pattern appears: the other read-write strategies, the modulation collection strategy, the ROI collection strategy, and the double read strategy, where the `(double)` cast before boxing is also redundant. While I am there, I am renaming unclear locals and fields, such as `erroStr1` in the error handler and `CameraAndItsMissingParamDict`, which is a collection and not a dictionary. The message text and the exception types stay as they are. A test should force a failing native call and assert that the thrown exception's message still contains the parameter's enum name and the error name.